The division test today runs its season with instant results, so it never exercises watching a division matchday live. A live run goes through other screen code, including the step that fills the division's nation dropdown. That path is not covered, so a break in live division play or an empty or misfilled dropdown would go unnoticed. The wanted outcome is a test where a season is watched live and still promotes and relegates three teams between divisions, and where the dropdown on that screen lists every nation, by name, in order.

The `Divisions` helper in DivisionTests sets up game mode 2 and turns `Simulation.InstantResultChange` on. It creates the tournament, picks a region with `Continen`, runs `DivisionsScript.Simulate`, and asserts that leagues A, B and C are all complete. Every test built on it therefore only sees the instant path. The live path, where `DivisionsScript.MatchRealDivision` plays the matchday and the screen fills its dropdown, has no test at all.

I'll give the helper a `live` flag that defaults to false, so existing callers keep the instant behaviour. It passes `!live` to `InstantResultChange`, and when live it calls `MatchRealDivision` before `Simulate`. I'm adding a flag rather than a separate setup method so the completeness assertion stays shared. The promotion/relegation test becomes the live one and is renamed to say so. The other division tests stay on the instant path.

The new assertion is that the `TMP_Dropdown` on child 8 of the division object lists exactly the `NationSelecetion.Nations` names, in the same order. It reaches the dropdown by child index, so it depends on how the test scene builds that screen, and that layout still needs a look. The scene builder is gaining shared slot editors and search fields, and indices may shift with it. The dropdown type needs `using TMPro`. The promotion/relegation checks that follow should hold unchanged after a live season, because completion is asserted the same way on both paths.